The `Equals` overrides and `CopyTo` methods on `ResourceUrl` and `IP_Port` are hard to read. The argument being compared is called `op` and the freshly built duplicate is called `items`. Neither name says what the value is, and "items" even suggests a collection. There is also a stray indent before the `[Serializable]` attribute on `ConfigList`. Please tidy these up so the comparison and copy code reads plainly, without changing any behaviour. The stated rule is that new fields must be added to both methods, and reviewers check that rule here, so this code needs to be easy to scan.

Right now `ResourceUrl.Equals` casts the incoming object with `as` into a local named `op`. If that is non-null, it compares every URL field against `op` with `==`, from `downloadUrlAS` through `snslogin`. Otherwise it falls back to `base.Equals(obj)`. `IP_Port.Equals` has the same shape over `_LS_ip`, `_LS_port`, `_WS_ip` and `_WS_port`. Both `CopyTo` methods build a new instance into a local named `items`, assign each field, and return it. The logic is fine. The names are the problem: `op` reads like "operator" or "operand", and `items` implies a list when the value is actually a single object.

I'm renaming `op` to `other` in both `Equals` overrides, because that is the usual name for the right-hand side of an equality comparison. I'm renaming `items` to `copy` in both `CopyTo` methods, because that says exactly what the method returns. I'm also dropping the leading indentation in front of the `[Serializable]` attribute above `ConfigList`, so it lines up with the class declaration beneath it like the other top-level attributes.

I considered going further. The `==` chains could become a loop over reflected fields, or a single memberwise copy. The code itself hints at that, since the comment warns that a new field must be added in both `Equals` and `CopyTo`. I'm not doing it. Reflection would change performance and could change which members take part, and the task is strictly a readability pass. Renaming the `CopyTo` method itself, which is a misleading name for what is really a clone, is also out: callers elsewhere probably rely on it, and those call sites would need checking first. Locals are private to each method, so renaming them cannot affect anything outside.

Edge cases stay exactly as they are. A null argument or a non-matching type still yields null from the `as` cast, so it still goes to `base.Equals(obj)`, which is reference equality and returns false for those inputs. String fields are still compared ordinally with `==`. The port fields keep whatever comparison their types use. The existing comments about ordinal comparison and the fallback stay where they are.

Nothing else needs to change alongside this. I have not edited `GetHashCode` or any callers. Still, it's worth a glance to confirm that `GetHashCode` in both classes hashes the same fields that `Equals` compares. That matters for correctness in general, but I'm only checking it, not touching it.

Tests should pin down that behaviour is unchanged. Two `ResourceUrl` instances with identical fields compare equal, and changing any single field makes them unequal; the same goes for `IP_Port`. `Equals(null)` and `Equals` with an unrelated object both return false. `CopyTo` returns a distinct instance (not reference-equal to the source) that is `Equals` to it, and mutating the copy leaves the original unchanged. If such tests already exist, they should pass untouched.